Podcast artwork sometimes fails to show. If an image URL has the "http://" prefix in a different case, the prefix is found in the wrong place or not at all. Also, a failed retry download leaves a dead image cached, so that image never loads again. Artwork should load reliably whatever the URL casing, and a failed download should be retried later.

Today the code checks for "http://" on the lowercased ImageURL. It then calls IndexOf("http://") on the original string, and that search is case-sensitive. So a URL written as "HTTP://..." or "Http://..." passes the check, but IndexOf returns -1. The index >= 0 guard then skips the substring, and newImageUrl is never taken from that point. The lookup should use the same case-insensitive rule as the check. Passing StringComparison.OrdinalIgnoreCase does this without building a second lowercased copy, and the index still points into the original string.

In the retry path, retryImage is stored in hashTable under image.UriSource.OriginalString, and only DownloadCompleted is handled. If the retry fails, that dead bitmap stays cached and is reused for good. I'll handle DownloadFailed and remove the entry, so the next request starts fresh. Tests should cover a mixed-case URL and a failing retry leaving no cache entry.